In a season game, choosing Play All with the inning slider set to 2 ("play from inning 2") should simulate the first inning with the AI running both sides. The person should then take control of his side at the top of the second inning. Today the chosen start inning does not seem to take effect: the match probably opens under the person's control, or never hands control back. Players who want to skip the early innings of a season game need this to work, and the behaviour should be covered by a test so it does not break again.

`AdjustPlayType` already turns Play into Simul when `setInfo.startInning` is below `passInning`, but it leaves `playStyle` as All. The season network handlers then discard that adjustment in two ways. They pick the module type from `seasonMgr.playType` instead of the adjusted `playType` on the data manager. They also give the loader `seasonMgr.playStyle` rather than the data's style. So the game probably starts in the person's module, or nothing tells the match to give control back later.

My fix has two parts. First, `AdjustPlayType` switches All to AllAuto whenever it simulates the early innings, and its doc comment will say that the inning change hands control back at `passInning`. I still need to confirm in the inning-change code that AllAuto really does this. Second, every handler that calls `AdjustPlayType` (there are three calls across two files) must read `playType` and `playStyle` back from the data manager. I will not write the adjusted values into `seasonMgr`, because that would overwrite the person's saved choice for later games. Other styles keep their existing switch, so only All gains the AllAuto step. `passInning` is still clamped to the range 0 to 9.

The test should drive the real UI. It opens the Play All tab, drags the inning slider (1 to 9) to 1/8 so it lands on 2, and starts the match. It should then check that the module is SingleAI at the start. Next, it waits until one team is under control and the state is PitchAndSteal. While waiting, it taps every 30 frames whenever the module is Single, to skip past views. At that point it asserts inning 2, Top, and module Single. The failure message should report the module, the inning and the screen, so a stall is easy to read. Finally the test returns to the lobby.